On an evaluation install, the home page sign-in does not work as the rest of the product expects. The page's single-machine checks test for the wrong installation mode, so an evaluation install is handled as if it talked to a remote scope picked from the domain list. That affects the service connection, the login and the question-language list. A successful sign-in with no usable return address also lands on an old end-user page rather than the change-password page. An end user who follows the change-password link and signs in should reach that page.

The page decides in four places whether it runs against the service on the same machine or against a remote scope. Those places are the logo and shared-folder setup, the service-interface setup in the load path, the login handler and the question-language loader. Each one compares against InstallationMode.Local. In the single-machine branch the page calls RemotingClient.GetUserManagementInterface() with no scope details and reads supportedLanguages from the general settings. In every other mode it builds the interface from the XElement in ddlDomain.SelectedValue. An evaluation install should take the single-machine path. With the comparison against Local it does not, so sign-in tries to resolve a remote scope from the dropdown. I am changing all four comparisons to InstallationMode.EvaluationMode together. Changing only some of them would leave the page half in one mode and half in the other. Whether anything else still relies on Local needs a separate look.

In the load path, the interface is assigned and stored in Session[Constants.MyUserManagement] inside branches. After them, userManagementInterface is probably left unset on some path, such as when neither branch runs because the session already holds an interface. I will read it back from Session[Constants.MyUserManagement] straight after the branches. The local variable then always matches what the session holds, whichever branch ran. Rebuilding the interface unconditionally would also work, but it would replace an interface the session already holds on every load.

After a good login, the default case follows hfUrl only when IsLocalRedirectUrl accepts it. Otherwise it sends the user to ~/EndUserPasswordManagement.aspx. The change-password job should end on ChangePassword.aspx, so the fallback and its comment move to that page. The IsLocalRedirectUrl guard stays as it is. An empty hfUrl still falls through to the fallback, and Response.Redirect(string) still ends the response before the break.

A test should drive the real flow. It opens Home.aspx, posts back lnkBtnChange, then clicks btnLogin with jdoe's credentials. It should assert the final path ends in /ChangePassword.aspx. A signed-in user needs a policy that covers them, so the test should create one for jdoe and empty its utilizers afterwards so other tests are not affected. A second test should check that a wrong password keeps the user on /Home.aspx with "Bad password." on the page, and that an empty password is also refused.